The configuration section's accessors for the Azure storage collection and the endpoint collection don't read the configured values. They look up keys that differ from the declared property names "AzureStorageServices" and "EndpointServices". Reading these collections should return what the config file contains, so services can find their storage and endpoint settings.

The AzureStorageElements and ServiceEndpoints properties are declared with ConfigurationProperty names "AzureStorageServices" and "EndpointServices". The getters and setters, though, index the section with nameof of the C# property. That gives "AzureStorageElements" and "ServiceEndpoints", which match no declared configuration property. ConfigurationElement's indexer works off the declared property name, so these accessors probably throw or return nothing instead of the collections loaded from the file.

One fix is to rename the attribute names to match the C# property names. That would break every existing config file that uses the current element names, so I'll keep the XML names and index by the same literal strings the attributes use. Other properties in this section and in related configuration classes probably have the same nameof mismatch and need a look. A test should load a sample config with both elements present. It should check that each collection comes back non-null with the expected entries, and that setting a collection then reading it returns the same instance.